The novel reader misbehaves in three ways. A novel with only one chapter gets a nonsense progress value and percentage, because the progress maths divides by zero. If loading a chapter's text fails, for example because the source is unreachable or the chapter is gone, the exception dies in the background task and the loading indicator never goes away. When the reader opens, it rebuilds its chapter list and unlocks chapters (which changes the user's coins) off the UI thread, even though the page is bound to that state.

The reader should show a sane progress value for any chapter count. It should always hide the loader, whether loading succeeds or fails. Everything the page shows should be updated on the main thread.

The chapter-load routine sets `Progress` to `Math.Floor(CurrentChapterIndex / (double)(Chapters.Count - 1) * 100)`. With a single chapter the index is 0 and the divisor is 0, so the result is NaN. `ProgressString` then casts that NaN to `int`, which gives no meaningful percentage. I will clamp the divisor with `Math.Max(1, Count - 1)`. A single chapter then reads 0%. An empty list also gets a divisor of 1 instead of -1, which at least avoids a negative or undefined division.

The chapter body is fetched inside `Task.Run`, from `Serie.Chapters[CurrentChapterIndex]` and the wrapper's `GetChapterContent`; the HTML build is posted to the main thread. Any throw there is swallowed by the unobserved task, and `IsVisible` stays true forever. I will wrap the whole body in a try/catch. On failure it posts `IsVisible = false` back to the main thread, because that property is bound. The success path is unchanged: the WebView source is set, the loader is hidden and the chapter is marked completed. I am choosing a catch that hides the loader over letting it crash the app. There is no error UI yet, and a stuck spinner is the worst outcome. Other pages follow the same pattern and need the same treatment: the last-read shortcut, the detail page and the search view model. In the search view model, the page number should also be captured before the background request starts.

In the constructor, once `W_WorldData` and `Serie` are set, a `Task.Run` clears and refills `Chapters` and performs the unlock. Both feed bindings: the chapter collection directly, and the unlock through the user view's `Coins`. Posting each mutation separately from the worker would be scattered and easy to get wrong. The chapter data is already in hand by then, so I will run that whole block through `Device.BeginInvokeOnMainThread`. The lambda no longer needs `async`, but I still need to confirm nothing inside awaits. `GetSerieByIdentifier` still runs synchronously in the constructor, and I am not changing that here.

A test should construct a `ReadNovelChapterModuleView` for a real novel. It should watch `DataStore.CurrentUserView` for a `Coins` property change and assert that the first one arrives on the main thread. Alongside it, tests for the other pages should check that a detail page for a missing novel hides its loader and keeps the read button disabled.